Several brand and purchase/sales reports in this domain class give wrong or failed results. The cash-register movement detail for Sysfar with origin "caixa" leaves out cash shortfall entries ("QUEBRA DE CAIXA"), even though they are calculated. When a user filters by line, group and family together, only the last filter is applied. A purchase or sales note whose items total zero makes the proportional value query fail. The shortfall rows should appear ahead of the register's own movements. Combined filters should narrow the results together, and zero-total notes should yield a value of zero.

In the method that builds the movement response, probably GetMovDetSysfar, the code already fills a collection called retReceitasQuebraDb with the shortfall entries. It then never adds that collection to resp. Only the items in retReceitasDb are copied in by the foreach. So the shortfall is computed and thrown away. The fix is to add those entries to resp right before that loop. Putting them there means the shortfall comes first, then the register line and its movements. That is the order a caller would expect from the expense rows that follow.

The two filter builders each set cmdLinha for Linhas. Then they set it again for Grupos, and again for Familias, with plain assignment each time. Because of that, a request that gives lines and groups keeps only the group clause. One that also gives families keeps only the family clause. Changing the Grupos and Familias branches to append keeps every clause, and since each is joined with AND, the filters narrow together. The Linhas branch still sets the value first, so nothing is left over from before. I could rebuild this as a list of clauses joined at the end. But the string is then placed into @linhas the same way in both spots, so appending is the smallest edit that keeps the blocks matched. The Marcas WHERE clause is separate and stays as it is.

The value queries divide each note's share for a brand by that note's total item value. In the purchase query the divisor is a bare SUM(valor_total), so a note whose items add up to zero gives a division by zero. The sales query wraps the divisor in ISNULL(..., 0). That turns even a note with no items into a zero divisor, which makes things worse. Wrapping both in NULLIF(..., 0) makes the divisor NULL when the total is zero. The division then gives NULL instead of an error. The outer expression ends in ", 0) as valor", so it is probably ISNULL or COALESCE, and it should turn that NULL into 0. I still need to check that outer call to be sure. A note with no item rows already gives a NULL SUM, so it is handled too.

For edge cases, I need to confirm what happens when retReceitasQuebraDb is empty or null. AddRange on an empty list is harmless, but a null list would throw. So I should check how it is initialized higher up. With the filters, if only Grupos or only Familias is given, cmdLinha must start as an empty string. Otherwise the += would keep some leftover text. It probably starts empty, because it was already replaced into the command even when no filters were set.

The new test calls GetMovDetSysfar for origin "caixa" on a single day. It should pin down that the ids come back in the order "20", "CX_20", "DESP_1" with values -5, 700 and -100. It should also check that the first entry's description is "QUEBRA DE CAIXA". It would be worth adding tests that combine line and group filters and that use a zero-total note, but those need fixture data.